Two integration tests in OperacoesIntTests assert things outside what they are meant to cover. The pre-sale screen test pins grdProdutos to exactly 29 columns, a specific column binding, and the printer combo items. The credit-card test checks a TEF brand code read from the payments form. These break on unrelated UI changes. Each test should check only its scenario.

The test named AbreTelaComGradeEModoPreVenda opens the screen and checks that LblOperacao reads "Pré-Venda". It then pins grdProdutos to exactly 29 columns, checks that colbCodigoProduto binds to "CodigoProduto", and checks that cboImpressora holds exactly "Bobina" and "A4". After that it clicks btnAOrcamento and checks the Orçamento state. The grid and combo checks are layout details, so any added column or printer option fails the test even when mode switching still works. I am dropping them and renaming the test AbreTelaEmPreVendaETrocaDeModo, which describes what it still covers: it opens in pre-sale and switches mode. If the grid layout needs coverage, it probably belongs in its own test. That is worth a look before I finish.

In the credit-card payment test, the check on cTEF.Get_Bandeira depends on lblTEFBandeira from the default fPagamentos form instance. That ties the result to shared form state and to how the TEF flow fills the label, which is fragile. The test still checks the payment text in lblFormaPgto and the stored sums in the pagamentos table, so I am removing only the brand assertion.